In the stakeout code, three fields carry names that do not match what they hold. `headingDegrees` actually holds the 2D horizontal distance from the current position to the target. `currentLatitude` and `currentLongitude` hold the forward and right offsets that drive the spoken guidance. These misleading names make the tolerance checks, the panel update and the voice navigation hard to read, and they invite bugs. The fields should carry names that describe their actual meaning. Behaviour must stay exactly the same.

Today `ComputeStakeoutOffset` assigns `headingDegrees` from `Maths.Distance2D` between the projected point and `targetPoint`, so it is a distance, not an angle. It then calls `XY2DistSq` with `currentLatitude` and `currentLongitude` as the last two out parameters. The existing comment already says these two feed the spoken guidance. They are scaled by `distanceScale` like the other distances, and they are passed to `vocalNavigator.PlaySound`. Elsewhere, `headingDegrees` is compared against `DistanceTolerance`, formatted with `FormatName` and sent as the "CalculatedDistance" extra. Everything about how the fields are used says distance. Only the names say angle or geographic coordinate.

I'll rename them to `horizontalDistance`, `forwardDistance` and `rightDistance`. The forward/right naming follows the order of the out parameters, which I take to be the along-direction component and the perpendicular component. I should confirm the sign convention of `XY2DistSq` before committing to "right". Renaming is enough here. There is no reason to restructure the computation or change what `PlaySound` receives. The comment naming the first projection's outputs also has to change so it stays accurate.

The rename has to reach every place these fields appear. That means the field declarations, the initialisation from `ResourceIds` at 156499, 156507 and 156515, the reset that reads 158815, the `SetPosition` call and its `FormatName`, both tolerance prompts, and the intent extra. Any other uses of the old names across the project still need a search. Since this is a pure rename, the compiler catches every missed code reference, but not the comments that name the fields. For tests, I'd pin that the tolerance prompts fire on the same thresholds as before. I'd also check that `PlaySound` gets the same three values in the same order, and that "CalculatedDistance" carries the Distance2D result.